Under Mono, leaving a row of the program grid does not validate it. A Hold row with a value where only a time belongs gets no error text. Edited rows are probably also never written back into the command list. Leaving a row should check and apply it the same way under Mono as under .NET.

The grid's row checks live in ControlGridRowValidating and ControlGridValidated, which the form wires to the grid's RowValidating and RowValidated events. Mono's DataGridView raises neither, so under Mono moving to another row runs neither handler. Rows are then not checked, and the command list probably goes stale. The existing test hides this because it calls ControlGridRowValidating directly with a hand-made event argument. Subclassing the grid or waiting for Mono to raise the events is not practical. Instead, in the setup that calls prepareCommandListDisplay, I will remember the row the current cell was on. On CurrentCellChanged, when that row differs from the new current row, I run both handlers for it. Under .NET the handlers have already run, and running them again should give the same result.

There are a few edge cases. The remembered row starts at -1, so the first change does nothing. A row that is gone must be skipped, so the stored index has to be below Rows.Count. Moving between cells within the same row must not trigger anything. The test should move the current cell the way a user would, through CurrentCell, rather than calling the handler. It should then pin down that the Hold row gets HoldCommandOnlyAcceptsTimeValue as its error text and its second cell ends up empty. It should also check that the SetAbsolute row passes with no error and that _commands holds two entries.